In the loop that collects the newest installed distributed components, the local variable holding the result of `CheckIfComponentInstalled` is named as if it were the install data. It actually holds the whole result, which also exposes a `GetCompInstallData` property, so expressions like `compInstalldata.GetCompInstallData` read confusingly. Please give it a name that says what it holds, with no change in behavior.

Inside the `foreach` over `distributedComponents`, each `IComponentInfo` is passed to `((IVersionChecker)this).CheckIfComponentInstalled`. The `IComponentResult` that comes back is stored in `compInstalldata`. The loop then reads two things from it. `GetCompInstallData` is used for the null check and for the value added to `newestInstalledComps`. `CompInstallStatus` is compared against `Installed`, `NewerVersionInstalled` and `OlderVersionInstalled`. Because the variable is called "installdata", a reader can easily mistake it for the install data itself. The real install data is one of its members, so `compInstalldata.GetCompInstallData` looks like data taken from data.

I'm renaming it to `compInstallState`, since the object carries both the status and the data. I'm not touching `IComponentResult` or its property names, because that would reach into other code. Renaming the local variable fixes the readability problem within this method. Every use inside the loop has to change together: the `Log.Detailed.Require` argument, the null check, the three status comparisons and the `Add` call. The variable lives only inside the loop body, so the rename should not collide with any other name in this method. Logic, messages and control flow stay identical, so no new test is needed. Existing tests of the newest-installed-components path should simply still pass after a rebuild.